Properties whose type is a comma-separated list of identifiers or literals currently fail to parse when an element is a bare integer, or a word that is not accepted as a plain identifier. Such lists should accept string literals, integer literals and words, with each element kept as text. Separately, the parsing of a sort direction ("ascending" or "descending") is duplicated in two places, once for order-by expressions and once for view order clauses, using a convoluted conditional. The two should behave identically and read clearly, so that a missing direction keyword gets the usual "ascending or descending" error.

Right now the T_PROPERTYTYPE_COMMASEPARATEDIDENTIFIERORLITERAL case builds a StringListProperty by taking a String when the token is T_STRING, and otherwise calling CodeParser.ParseIdentifier and using its Name. An integer value has no branch of its own, so it goes to ParseIdentifier, which probably rejects it. Plain words that the property grammar accepts elsewhere through Word also don't fit well here. I'll add a T_INT branch that reads it with Int(v) and stores its ToString(), and use Word(v).Name for everything else, the same way the enum and field list cases use Word. Since the property holds a list of strings, storing the integer as text keeps StringListProperty unchanged. One thing to watch: ToString of a parsed int normalises the form, so a value like leading zeros won't survive the round trip. I need to check that this is acceptable for whoever consumes the list.

The direction logic is written as c.Accept(T_DESCENDING) ? Descending : c.Expect(T_ASCENDING, ...) != null ? Ascending : default, and the same text appears in OrderBy and in the order clause of the view expression. Using the Expect result in a ternary obscures the intent and means the code can fall through to default. I'll move it into a small Direction helper: accept descending, otherwise expect ascending and return Ascending. Both call sites then use the helper, OrderBy directly and the view order inside Parenthesized. I'm keeping the error text "ascending or descending" exactly as it is.

I still need to confirm how Expect reports failure, whether it throws or records a diagnostic. If it only records one, the helper now returns Ascending after a failed expect, where the old code could have produced default. default for the enum is probably Ascending or Descending depending on declaration order, so I should check that before assuming the behaviour is unchanged.

Tests should cover an identifier-or-literal list that mixes a string, an integer and a word, and check that the stored strings are in order. They should also cover ascending(A), descending(B), and order(descending) in a view, plus a bad direction keyword to pin the error message.